The logbook entry model still switches on old JalrotorLogbookEvent members for the four cleanup events: logbook entries, notifications, application records and historical documents. These need to line up with the Mto-prefixed event names now used across the client, so that each cleanup entry keeps its count sentence.

Right now the model sets Info with a switch on logbook.LogbookEvent. For RecordListViewLogbookEntriesCountRead, NotificationsCountRead, ApplicationLogRecordsCountRead and DocumentCountRead, it formats logbook.Info into a resource sentence from EditLogbookEntryViewResource. Every other event keeps the raw Info text. The rest of the client is moving to the MtoLogbookEvent* vocabulary. The icon mapping and the filter lists already refer to names like MtoLogbookEventSealReaction and MtoLogbookEventExecuteStop, so these case labels have to follow. The matching members are MtoLogbookEventLogbookCleanup, MtoLogbookEventNotificationCleanup, MtoLogbookEventApplicationRecordCleanup and MtoLogbookEventDocumentHistoryCleanup.

I keep each resource string paired with its counterpart rather than reworking the formatting, since only the event identity changes. I should check that the four cleanup members are distinct enum values. If any two share a value, the switch will not compile, and the filter list already reuses SealReaction several times. A test should feed each cleanup event with a numeric Info and expect the matching formatted sentence. It should also check that an unrelated event such as MtoLogbookEventPrint leaves Info unchanged.